The store tests never exercise the cloud save conflict screen. Nothing checks that the Accounts popup shows the local and remote kohin totals correctly when they differ. Nothing checks that choosing the remote copy and confirming closes the popup and keeps the chosen copy after a restart. This flow decides which save a player keeps, so a silent regression here could lose progress. I want a test that covers this end to end: what is displayed, the selection, and what persists afterwards.

The existing StoreTests already boot to the menu and confirm that the game progress tool uses a CloudPlatform and that no "Accounts(Clone)" object exists in the normal case. Nothing yet drives the conflict path. To reach it, I need two save copies that differ. The simplest way is to boot, read the encrypted profile file with Boot.ProfileFile() and Utilities.Decrypt, and load it into a SaveFileInfo. That snapshot becomes the "cloud" copy. Then I add 250 kohins through UserInfoManager, run a frame, and call GetLocalSaveFileInfo so the local copy reflects the new total.

No real cloud backend exists in tests, so I set the private savefileInfoCloud field on the CloudPlatform instance through reflection. A fake provider would be the alternative, but it needs plumbing this test does not justify. The reflection ties the test to that field name, which I accept. The System.IO and System.Reflection imports come along with this.

After ShowConflict and one frame, the "screen" command dump should show the LocalAccount kohins text as the original plus 250 and the RemoteAccount text as the original. I tap the remote SelectButton and then the confirm quad inside PopUpConfirm. The popup must be gone. The key assertion is persistence: I boot again from the same data folder and expect the original kohin count. That proves the remote copy was actually written back, not just hidden by the UI.